Some code paths only need to read the part-weight profile of the current model. Today, asking for it silently creates and registers a new empty profile when none exists. Those read-only callers should get nothing back instead, so a plain lookup never leaves a blank profile behind.

EnsurePartWeightProfileForCurrentModel resolves the model identity from _loadedPath. If the cached _partWeightProfile matches, it returns it, optionally refreshing the status suffix. Otherwise it falls through to building a new PartWeightProfile from modelIdentity, modelPath and modelName and assigning it to _partWeightProfile and _partWeightProfileModelIdentity. That side effect is wrong for callers that only want to know whether a profile exists. I could add a separate lookup method, but it would duplicate the identity-resolution and match logic. Instead I'll add an allowCreateIfMissing parameter that defaults to true and return null just before the creation step when it is false. Existing callers keep their behaviour.

Returning null from a method typed PartWeightProfile means every caller that passes false must handle null. Those callers sit in other files, and I still need to check them. A test should pin down three things. With the flag false and no matching profile, the result is null and _partWeightProfile and _partWeightProfileModelIdentity are left untouched. With a matching profile, it is returned whatever the flag. With the default arguments, a profile is still created.